The track generator keeps a static record of every terrain block it lays, and answers ground-height queries by looking a block up in it. That record outlives the track: between one checkpoint and the next it still holds blocks that have been torn down, so a query made then can reach a destroyed object and log errors. The lookup also buys nothing, because every block is flat and its top sits at the same height. Ground height should be answered without relying on leftover state, and laying a track should hold no shared list at all.

Right now the generator has a static `List<TerrainBlock>` called `blocks`. `Awake` clears it and `LayBlock<T>` appends to it. `LayBlock` also uses its count to name each block and its token stack ("Terrain Block n", "Token Stack n"). `GetGroundHeight(x)` returns 0 when the list is empty. Otherwise it turns x into an index, clamps the index to the list's ends, and returns the block's `transform.position.y` plus half of `BLOCK_DEPTH`. Because the list is static, it lives longer than the scene. Between a track being destroyed and the next `Awake` clearing it, any caller of `GetGroundHeight` reads the transform of a destroyed block. That is the error I want gone.

Every block is laid flat with its top at 0, so the per-block lookup always comes out the same. The clean fix is to drop the list and have `GetGroundHeight` return 0 for every x. I could instead clear the list on destroy, or check each entry for null, but that keeps the shared state and its lifetime problem for no gain. The one thing the list still does is supply the name index. I can get that from `laidLength / BLOCK_WIDTH`, because `laidLength` goes up by exactly `BLOCK_WIDTH` for each block. The names stay "Terrain Block 0", "Token Stack 0" and so on, in laying order. Tests look stacks up by those names, so they must not change. I increment `laidLength` before the component is added, and the index is read at the top of the method, so the numbering is unaffected.

`LayBlock` also sets `Width` and `CountLeft` to `BLOCK_WIDTH` on the new component. I plan to return `block.AddComponent<T>()` directly. Before I do, I need to confirm that `TerrainBlock` or its subclasses set those values themselves, probably in their own setup. If they don't, dropping the assignments would change behaviour. The `System.Collections.Generic` using can go once the list is gone. I should also search for other readers of `blocks` or of the old height semantics, such as anything that expected the clamped behaviour past the track's end.

A test should play a checkpoint and then assert that no errors were logged. It should find "Token Stack 0" and "Token Stack 1" by name. A check that the magnet disables the first stack's collider while the next one stays enabled pins down both the naming and the ordinary collection path.